The scene-building code that wires up sensors and subway stations sets private serialized fields through a helper that lives on `TrapScenes`. This ties generic art and scene setup to one unrelated scene class. The field-setting helper should sit with the shared art utilities so any builder can use it without depending on `TrapScenes`.

Right now the `Sensor` builder and the subway station builder fill in serialized fields through `TrapScenes.Set`. That covers `m_SFX` on the `SensorWithParticleSystemsController` and `Stops` and `Raccoons` on the `SubwayStationController`. Everything else these builders touch already goes through `Art`, such as `Art.Child` and `Art.Clip`. So the reach into `TrapScenes` stands out. It is a coupling to a specific scene for what is really a general reflection-style setter. I'm moving the helper onto `Art` and pointing these three call sites at `Art.Set`, with the same arguments in the same order. I'm not adding a second copy and leaving both in place, because duplicates tend to drift apart.

Other callers of `TrapScenes.Set` probably exist elsewhere in the project. I still need to find them and switch them too, or keep a forwarding method on `TrapScenes` until that is done. The `Art.Set` version must keep the same behaviour. It has to find non-public serialized fields by name and take arrays like `AudioClip[]` and `GameObject[]`. A test should build a station and a sensor and check that `Stops`, `Raccoons` and `m_SFX` end up with the assigned values.